In the browser build, the app's back action always calls the browser's history back. When a page was opened directly by its address, pressing back leaves the app for whatever site came before. Back should only move within the app and otherwise do nothing.

Right now NavigateBackAsync in the browser platform service simply invokes history.back through JSRuntime, with no check. If the user landed on a page by typing its address or following an outside link, the previous history entry belongs to another site, so the app's back button navigates away from the app entirely. The history object can't tell me whether the previous entry is ours, because history.length counts entries across origins. The Navigation API's navigation.canGoBack only considers same-origin entries, so I read it first with GetValueAsync<bool> and call history.back only when it is true. Otherwise I do nothing.

One edge case is browsers without the Navigation API. There, reading navigation.canGoBack probably fails or yields nothing usable, so that path still needs a look. Another is that GetValueAsync may be an extension method in this project, and I need to confirm it resolves a dotted property path. A test should pin two cases: with canGoBack false, history.back is never invoked, and with canGoBack true, it is invoked once.